In XiulianJinduPanel the parsed progress value is stored in a variable called `date`, even though it holds a percentage, not a date. This misleads readers. Rename it to say what it holds, with the fill amount and label behaving exactly as before.

Right now each entry in strList is parsed with float.Parse into a local named `date`. That value sets the SliderImage fillAmount as date/100 and the label as (int)date + "/" + 100. The comment above already says each entry is a percentage, so "date" is simply a wrong name. It likely makes readers look for a timestamp. I'll rename it `percent`. This matches the tidy-up elsewhere, where `temp`, `work` and `DesPres` get names that describe their role. I'm not changing any behaviour: truncation through the int cast, the exception on a non-numeric entry, and SetParent with false all stay as they are.

The variable is local, so nothing outside this loop body needs updating. The three uses within it all have to change together. No test needs new assertions. Any existing check that "37.5" gives fillAmount 0.375 and the label "37/100" should still pass unchanged.